GetJsonDate gets DateTime values wrong when the current culture writes dates day-first: 4 March can come out as 3 April, or the call can fail. A DateTime passed in should give its own ISO date whatever the culture, since output must not depend on where the code runs.

Today GetJsonDate turns whatever it gets into text with date.ToString(), which follows the current culture. It then tries DateTime.TryParse with the invariant culture. If that fails, it falls back to ParseExact with "MM/dd/yyyy HH:mm:ss". Under a day-first ShortDatePattern such as "dd/MM/yyyy", a real DateTime of 4 March is written as 04/03/2024. The invariant parse then reads that as 3 April. A day above 12 will not parse at all and lands in ParseExact, which probably throws a FormatException. The trip through a string is the cause.

I'll check for DateTime first and take the value as it is. Other values keep the existing TryParse and ParseExact order, so string inputs behave as before. I prefer this to forcing the invariant culture in ToString, because that would still mean a lossy round trip and still touch non-DateTime values. The test should switch CurrentCulture to a cloned invariant culture with "dd/MM/yyyy", restore it in a finally block, and assert that 2024-03-04 10:30 comes out as "2024-03-04T10:30:00".